Restoring old saves on the Steam Deck does nothing. The restore routine looks for save files and screenshots under the user's home config folder and the XDG config folder, but it never finds them, even when they are there. Players who move from an older build lose their saves and save screenshots. Separately, the starting-ability picker can crash with a null reference when the slot being set is empty and the other slot holds an ability. Both should work: old saves should be found and copied, and an empty slot should not cause an error.

In `RestoreSteamDeckOld`, every path starts with a literal string such as "$HOME/.config/unity3d" or "$XDG_CONFIG_HOME/unity3d/Example Studio/Caves of Lore". Those are shell variable names, but `File.Exists` and `File.Copy` do not expand them. They see a relative path whose first folder is literally named "$HOME". So for each of the 12 slot indices, every `File.Exists` check returns false and no save or screenshot is ever copied into `currentDataPath`. The loop runs quietly and restores nothing, which matches what players see.

The fix is to read the variables myself. I call `Environment.GetEnvironmentVariable` once for "HOME" and once for "XDG_CONFIG_HOME" before the loop, then put those values in front of the same suffixes. I keep the suffixes exactly as they are, including how `SAVE_FILE` is appended, because I am only fixing the prefix. I also keep the existing four checks per index: save file and screenshot under both roots, with the XDG copy running after the HOME copy and overwriting it. The other option would be to hardcode a Steam Deck home folder, but that breaks for any other user or distro. Reading the environment keeps the intent of the old strings.

There is one edge case. If either variable is unset, `GetEnvironmentVariable` returns null, and C# string concatenation treats null as empty. The path then starts at the root, for example "/unity3d/Example Studio/...". That location probably does not exist, so `File.Exists` returns false and that branch is skipped rather than throwing. On many Linux setups `XDG_CONFIG_HOME` is not set at all, so in practice only the HOME branch will find anything there.

The other fix is in the starting-ability selection. The duplicate check reads `startingAbilitiesSelected[whichOne].skillName` after testing only `startingAbilitiesSelected[otherIndex]` for null. When the slot being set is empty, probably because a selection was cleared, that read throws. I add a null test on `startingAbilitiesSelected[whichOne]` to the same condition. With it, an empty current slot never counts as a duplicate, and the other slot's ability, label and icons are left alone. That seems right, since nothing is being moved. The move behaviour described in the comment is unchanged when both slots are filled.

For tests, one should point `HOME` at a temporary folder, place save and screenshot files under `.config/unity3d` using the game's naming, call `RestoreSteamDeckOld`, and check the copies appear in `currentDataPath`. A second run with both variables unset should finish without exceptions. For the picker, one test should cover an empty `whichOne` slot with a filled other slot and expect no exception and an unchanged other slot. Another should confirm that picking the same ability for both slots still empties the other slot.